This structs code is hard to read in places. A leading-zero padding helper uses a cryptic StringBuilder name. The WGA3 date conversion builds its own 2000-01-01 date instead of sharing one base value. The PC communication error check casts a value that is already an int. Clean these up without changing behaviour, so later changes are easier to review.

This is one piece of a wider readability pass over the structs code, alongside renaming the misleading loIdx/hiIdx locals in the big-endian helpers and replacing Convert.ToBoolean(1) with true. In this file, convertWGA3DateToDate creates a new DateTime for 2000-01-01 and adds the day count. I want it to start from a shared BASE_TIME_2000_01_01 value instead, so the epoch is defined in one place. That value still needs a check that it exists and is exactly 2000-01-01, and it should be static readonly so nothing can reassign it. The padding helper's builder, rbisb, becomes plain sb, which is the name used elsewhere in the file. In the PC error path, byteArrayToWord already returns int, so the (int) cast does nothing and can go.

None of this should change output. A test should pin the date conversion for 0 and for a positive day count. It should also pin padding of a short string to 32 characters, with a 32-character input passed through unchanged. Finally it should check that a nonzero big-endian error word still raises the PC comm error.